In the Speck oracle's line-processing loop, the array that holds the two split plaintext tokens is named `temp`, which says nothing about what it contains. Give it a name that describes the contents so the loop reads clearly. Behaviour and output must stay exactly the same.

The loop reads each line, trims it, and splits it on a single space into a variable called `temp`. A line is skipped unless the split yields exactly two elements. Otherwise the two elements become `pt1` and `pt2`, each is encrypted with `speck.encrypt`, and the two ciphertexts are written out hex-encoded with a space between them. The name `temp` hides the fact that the array is the plaintext pair the comment describes. Renaming it `pair` makes the length check and the two indexed reads explain themselves.

This is a pure rename inside one loop, so I only change the declaration and its three uses. The split character, the length-2 check, and the skipping behaviour described in the comment all stay as they are. An existing test that round-trips a small input file, including blank and malformed lines, is probably enough to confirm the output is byte-for-byte unchanged.